In AnimateAngelScript, the local variable that holds the upward launch force is named `random`. That name says where the value comes from, not what it means, and it reads badly next to `Random.value`. The variable should have a name that says it is the vertical force, so the launch code is easier to follow.

In two places, after setting `rigidbody.isKinematic = false`, the script computes `(Random.value + 1) * 50 + 100` into a float called `random`. It then passes that float as the y component of the Vector3 it hands to `angelFlyAnimation`. The comment in the first spot calls this an upward force. The variable name hides that and shadows the idea of `Random` itself. Renaming it to `yForce` in both places states its role directly.

The change is purely cosmetic. The expression, the x component `Time.deltaTime*350`, the `false` flag and the `1f` interval all stay as they are, so behaviour cannot change. Both uses sit in their own method scope, and each declaration and its single use have to be renamed together. Similar naming cleanup elsewhere, such as the inverse duration in the UI manager, follows the same pattern. No test is needed beyond confirming the script still compiles and the angels still launch upward the same way.